The Profile page loses track of the latest details. When the backend changes the applicant's data and the profile is reopened, the phone's saved copy must follow, so that it shows the new values even offline. The Profile photo should also load when the stored file name contains spaces or characters such as "#".

Today the Profile page saves the downloaded profile with a plain Insert of a new Stud_profile, with no ID set. On the first load that row probably becomes ID 1. On later loads either a second row is added, or the insert fails if the key is fixed. Either way, the copy read back offline stays at the first load. I want exactly one cached row. So I will set ID = 1 and use InsertOrReplace, which overwrites that row on every successful load. A test should change a field on the backend (Mother_Name becomes "Meera"), reopen the profile, then reopen it with the network off and still see "Meera".

The photo URL is built by concatenating getPhoto.Image as-is. A name like "me #1.png" is cut off at the "#", though the space does get encoded. I will wrap the name in Uri.EscapeDataString and fall back to an empty string when Image is null. There is also a RemovePopupPageAsync(loadingPage) call just before the catch. The popup is probably already removed on other paths, so I will drop that call. I still need to check that the spinner comes down on every path, including errors.